Deserializing a JSON null into a value-type target, for example a number field, does not give that type's default value today. Only bool gets special treatment. A null number should come back as its type's default, such as 0 for an int, so that deserialization does not fail or leave fields unset.

In Deserialize, the null handling is a late branch. It returns false for bool and null for everything else. Its own comment says a value type not handled earlier is left unset where the null gets assigned. So a null int probably comes back as null, and the generic Deserialize<T> likely fails when it casts that to int. The exact simple-type checks also see the null first. decimal happens to pass it to Convert.ToDecimal, and the other branches still need a look.

Adding more special cases next to the bool one would never be complete. I'd rather check just after the typeof(object) early return, so a null for a value type never reaches the type-specific branches: if d is null and t.IsValueType, return Activator.CreateInstance(t). This covers ints, floats, enums and structs in one place. For Nullable<T>, CreateInstance probably gives null, which is still right. The bool case in the late branch becomes unreachable but stays harmless, and its comment should now say that only reference types get there. The doc comment needs the new first step. A test should pin down that Deserialize<int>(null) equals 0.